Today the hero's main weapon fires continuously even when nothing is around to hit. It should hold its fire until an enemy or something else hittable comes within range, and resume as soon as one does. The tutorial still needs to be able to lift this restriction.

The hero is assembled here piece by piece: stat upgrades, the FMOD listener slot, then a Collision child on the player layer. The skills component has nothing that tells it whether a target is near, so the main weapon just fires on its cadence. The skills component already exposes an `_activationArea` field that `PlayerSkillActivationArea` plugs into. Wiring that up is simpler than adding a range check inside the firing code. I add an ActivationArea child on `PlayerLayers.Player` with a trigger `CircleCollider2D` of radius 12, filter it to `PlayerLayers.EnemyMask`, and assign it to `_activationArea`. Crates probably sit on a layer that mask covers, and that needs a check.

Whether the tutorial still lifts the hold is something to verify elsewhere. The test should disable spawning and clear enemies, then run among the crates and expect the main weapon to fire and never lock. It should then move the hero to y 20, between the chunks' rows of crates, and expect `OnWeaponLocked` to fire with no main-weapon shots.